The map editor's undo and load code relies on three members of the editor tools object whose names say nothing about what they do. `GetFormattedstring` captures the whole map as a list of text lines. `placeholding` puts a map back from such lines. `du` reports that the name box is open. Anyone reading the undo paths, `LoadMap` or the camera's key handling has to look up each member to follow them. I want these members renamed so the intent is obvious at the call site, with no change in editor behaviour, saved map format or undo results.

The editor's undo works by snapshotting the whole map as text. Before most edits, `MapEditor` adds a `List<string>` from `Tools.GetFormattedstring()` to `UndoStack`. Those edits are mirroring the layout, deleting an entity with tool 1000, removing or adding a marker placement, placing object 12, adding, moving or deleting waypoints, placing primary or secondary objects, removing a type-50 object, and the start of a paint stroke. Ctrl+Z does the reverse. It hands the top snapshot to `Tools.placeholding`, clears that list, pops it and calls `RebuildBlockedGrid`. On the tools side, `GetFormattedstring` joins `TerrainLines()`, `editor.ExportLines()` and `editor.BuildWaypointLines()` and more. `placeholding` reads the same layout back, starting with the texture index. `LoadMap` also feeds file contents straight into `placeholding`, so the snapshot format and the map file format are one and the same.

That shared role is the reason the names matter. One method writes the map out as lines and the other reads it back, and they are used in more than a dozen places. Yet one name reads like a string-formatting helper and the other like a stub. `du` has the same problem: `CameraController.Update` checks it to ignore panning keys while the name box is open, and the comment has to explain what the flag means. I want names that state the pairing directly: a getter and a setter for the map's lines, and a property that says the name box is open.

I could keep the old names and add better-named wrappers, but then two names would exist for each operation, and the unclear ones would keep getting used. Doc comments alone would not help at the call sites, which are where readers actually get confused. A plain rename of all three members is the least code and leaves one obvious name for each.

The method bodies do not change, so behaviour should not change. One undo path needs a careful look. The held-button branch for tool ids above -1 and below 1000 stores the snapshot in `tempholder` and compares it with the top of the stack, so it does not push duplicates on every frame. I only rename that call and leave the comparison alone. The Ctrl+Z sequence stays the same: restore, clear, pop, then rebuild the grid.

Several other places have to change with it. In `MapEditor2` I rename the definitions of the three members and update the call inside `LoadMap`. In `CameraController` I update both the condition and the comment that names the flag. In the tests, `EditorFixture` captures `BlankMap` with the getter and `MapEditorTests` restores it with the setter. I also need to update the mirror-undo test and the save/load round-trip test. `MapEditor2` is a partial class, so I still need to search its other parts for uses of `du` or the old method names. The comment on the property refers to how `MapEditor.Update` handles P and O, so that code is worth checking for a matching reference too.

The existing tests are the right guard here, and no new test is needed. The round-trip test should still show that the lines captured before `SaveMap` equal the lines after `LoadMap`, and that `currentMapPath` is set. The mirror test should still show that restoring the top undo snapshot brings back the original cell types and a single map object. If the project compiles and these tests pass after the rename, the change is behaviour-neutral as intended.